The App's resource-building code uses opaque, numbered names such as XamlClosure_1 and Build_1/Build_2. These names say nothing about what each method builds, which makes the theme and template code hard to read and maintain. Each builder should carry a name that says what it produces.

In this file the nested partial class XamlClosure_1 holds Build_1. Build_1 returns the ControlTheme for the breadcrumb bar. Its template setter wraps a lambda that calls Build_2, and Build_2 creates the Border-based template root. The numbers tell a reader nothing. Because the class is partial and split across several files, I have to rename it to one shared name everywhere or the parts stop merging. That name is ResourceBuilders, and the same applies to the other pieces of App. Here Build_1 becomes BuildBreadcrumbBarTheme and Build_2 becomes BuildBreadcrumbBarTemplate, and I update the lambda call to match.

This only renames things and should not change behaviour. The methods are still passed by method group or by function pointer in other parts, such as the DeferredTransformationFactory calls, so every one of those references has to change too. The same goes for the ones in the other files. Anything outside the class that names these builders still needs a look. A build plus a smoke test should confirm that the breadcrumb bar still gets its padded border template.